The record-writing code for saving xls files accepts only one concrete writer class, so every save routine is tied to that class. Nothing else can be passed in its place: not a writer that only counts bytes, not one that records calls, and not an alternative output target. That makes it hard to check that the sizes these routines report in record headers match what they actually write, and hard to reuse the save path. I want the save routines to accept any writer that honors the same writing contract. Existing save output must stay byte-for-byte the same.

Today every save entry point takes a LeafAlias. That includes BindSkip, ParameterNames, ReadBinary, GetPageDetails, OutlineEvent, AddInternal, the abstract Setting and ObjectEvents with their overrides, StopService, ChainResolver, ReverseRule, GetRecordCount, GetTags, CreateUrl, StatusMessage5 and DestroyCore. None of them appears to need anything specific to LeafAlias beyond its writing calls, such as MakeVariable, ExpandNodes and the Encryption member. Still, the concrete type runs through the whole call chain, so a substitute writer cannot get in anywhere. The doc comments make byte counts central. BindSkip promises that the header count always matches the bytes written, even when entry is null. ReadBinary spells out how count grows, for example by 12 for "abc". These invariants are exactly what I would want to check with a counting writer, and right now I can't.

I'll switch the parameter type to an interface, IXlsStreamWriter, everywhere a writer is only passed along or written to. I considered subclassing LeafAlias for test doubles, but that keeps whatever construction and stream state LeafAlias probably drags along. Adding overloads would duplicate every routine. The interface has to expose every member these routines touch. I still need to confirm that LeafAlias implements it, so the existing callers compile unchanged and produce identical bytes.

The abstract Setting and ObjectEvents signatures must change together with all three overrides, or the overrides stop matching. The same goes for the virtual StopService, ChainResolver and ReverseRule and any subclasses that override them. Null handling must stay as it is. BindSkip and friends already accept a null entry and still add to count, and that should keep working with an interface-typed null. The checked casts in OutlineEvent and DestroyCore are untouched, so an id or size above 65535 still throws. Other callers that hold a LeafAlias variable should still compile through implicit conversion, but I need to look at anything that relies on LeafAlias-only members inside these methods.

For tests, the key is a recording writer passed through BindSkip, ReadBinary and GetPageDetails, asserting that the reported count equals the bytes actually written. That should hold with entry non-null, and the count should be the same when entry is null. A save of a known workbook through the real writer should also still produce the same bytes.